The canvas model's legacy HTML-content accessors no longer fit the types they wrap. The body glare and body texture getters build their lazy defaults from a "None" enum value. The obsolete border colour, shadow, style, width and corner-radius properties reach through nested members of the border object. This part of the model needs to work with the current glare, texture and border types again. The old properties must keep their behaviour: pass values through to the border when it exists, otherwise use the local field. Reading glare or texture must still never return null.

Today the getter for the body glare checks whether htmlcontentBodyGlare is null. If it is, it creates a GlareStruct from GlareType.None, stores it and returns it. The texture getter works the same way with TextureStruct and TextureType.None. Each of the five obsolete border properties has the same shape. When htmlContentBorder is not null, it reads from or writes to a member nested under HtmlContentBorder: BorderStyle.BorderColor, BoxShadow, BorderStyle.Border, BorderStyle.BorderWidth, or BorderStyle.Border.BorderRadius. Otherwise it falls back to a private field. The setters always copy the value into that field as well.

The border type now probably exposes these values as flat properties directly on itself: BorderStroke, BorderShadow, BorderStyle, BorderThickness and BorderRadius. The old nested path no longer matches. Likewise, the glare and texture structs are probably meant to be built empty, with no enum argument, to mean "no effect" or "no texture". I still need to confirm that the parameterless constructors exist and give the same "nothing selected" state the enum value used to give. The serializer and type converter attributes on these properties should treat a fresh empty struct the same way they treated the old None value.

I keep the existing structure and change only the targets. Each accessor still checks htmlContentBorder for null and then reaches the border through HtmlContentBorder, and every setter still writes its local field. That keeps behaviour the same for code paths that set these values before a border exists. I could instead make the obsolete properties read only the local field, or remove them. But they carry Obsolete with error set to true and are hidden from designer serialization, so they only matter to existing serialized content and any remaining internal callers. Changing what they read or write would be a behaviour change nobody asked for.

The types need care. The BorderStyle property now takes the value that used to go to BorderStyle.Border. BorderThickness takes what BorderStyle.BorderWidth took, and BorderStroke takes what BorderColor took. I have to check that each new border property has the same type as the obsolete property and its backing field. Otherwise the assignments will not compile, or they will silently widen or narrow. Renaming BoxShadow to BorderShadow looks like a straight rename, but the type needs the same check. The doc comments name the old paths and the GlareType.None and TextureType.None defaults, so I update them to describe the new targets and the empty defaults.

The edge cases stay as they are. When no border exists, the getters return the local field. The setters still write the field in both branches, so the field holds the last value written even after a border is attached. The lazy glare and texture getters still create the default only once. Later reads return the same stored instance, and an explicit set replaces it.

A test should read the glare and texture from a fresh instance and check two things. Neither is null, and a second read returns the same object. The test should also check that the default means "none" for whatever consumes it. For the border accessors, the obsolete members cannot be called from new code, so the test has to go through whatever path still exercises them. For each one, it should pin down that a value written while a border exists appears on the matching flat border property. With no border, the value should come back from the local field.